The lobby service tests interfere with each other when they run in sequence. CSApi is a process-wide singleton, and its reply cache is timed on the engine clock, which restarts at zero for every test. A test can therefore get a stale reply left over from an earlier one. When that happens, or when a wait condition never comes true, the failure only says "expected true", with no hint of the cause. Each test should start with a clean API client aimed at the local test server, and a failed wait should report the engine exceptions it saw.

Right now the tests share the one CSApi instance for the whole run. LogIn tries to limit the damage by calling CSApi.Instance.StopAll() before it logs in. That probably cancels requests still in flight, but it does nothing about the reply cache. The cache is keyed in some way and timed against the engine clock, and GameTestBase restarts that clock at zero for each test. An entry written late in one test can look fresh early in the next. A later test can then get a previous test's login reply, or a response with no "TOK" key. Convert.ToInt32(rep["TOK"]) then throws a bare KeyNotFoundException, or a later RunUntil quietly times out.

The cleanest fix is to discard the singleton between tests rather than try to flush the cache. I'll use the constructor, because xUnit builds a new class instance for each test. CSApi has no public reset that I know of. I'll null its private static m_instance by reflection, then touch CSApi.Instance so it rebuilds, and set its base URL to "http://" + Server.Address + "/". I need to check that the field really is named m_instance and is static and non-public. If it isn't, GetField returns null and the constructor throws NullReferenceException, which at least fails loudly. I also need to confirm that a fresh instance doesn't keep coroutines or a GameObject from the old one that could fire callbacks. Whether a new instance picks up the test server address on its own needs checking, so I'll set the base URL explicitly. Once the instance is fresh, StopAll in LogIn does nothing useful, so I'll drop it. The collection attribute already keeps these tests from running in parallel, so swapping a static between tests is acceptable.

I thought about adding a cache-clear method to CSApi. That would change production code only for tests, and it would still leave other per-instance state behind. A new instance also matches what a real app launch does.

For diagnostics I'll add a small Until helper that wraps RunUntil with the same default frame budget of 3000. When RunUntil returns false, its message will join Engine.Exceptions, one line per exception: the first line of ToString plus the first line of the stack trace. StackTrace can be null for an exception that was never thrown, hence the null-conditional. Every Assert.True(RunUntil(...)) call in the file becomes Until(...), and the callers that pass 30 or 120 frames keep those limits. I'll add one assertion in LogIn that the reply contains "TOK", with the reply's key/value pairs as the message. A server error then reads as the server's own message instead of a dictionary lookup failure.

One edge case is the Call helper. It deserializes whatever comes back and falls back to an empty dictionary, so a non-JSON error body reaches the TOK check as an empty map. The message will be blank but still point at the login. Another is that Engine.Exceptions may also collect exceptions from earlier frames that have nothing to do with the failure. That is fine, since it only adds noise to a failure message.

To confirm the fix, each test should still pass when run alone, and the whole class should pass in its normal order. Running a login-heavy test straight after another is the sequence that could pick up a cached reply. No assertion values change, only how failures are reported and how isolated each test is.